When I open the block inspector (or its About panel) in the pipeline editor and then switch to another hub tab, such as Dashboard, the inspector and about panel stay on screen over the new tab. They should disappear when I leave the editor. Going back into the editor and opening blocks again should still show the inspector with the block's settings intact.

BuildBlockInspector parents both the BlockInspector panel root and the AboutBlockPanel directly under hubRoot. The hub toggles hubInterface and editorInterface to switch between the hub and the editor. The inspector sits outside editorInterface, so deactivating it does nothing to the inspector, and an open inspector or about panel stays visible after the user clicks DashboardTab. The simplest fix is to parent both panels under editorInterface, so leaving the editor hides them through the hierarchy. I also considered making the hub close the inspector when it switches tabs, but that adds state handling and misses any other path out of the editor. I'll pass editorInterface in as a new parameter and update the single call site in the scene build. The hubRoot parameter stays, though nothing in the lines I touch uses it anymore. I'll leave its cleanup for later.

Edge case: the about panel is opened from the inspector, so it has to move along with the inspector or it will be left behind on its own. The test should open the about panel, switch to DashboardTab, and assert that nothing named "Block" is left under AnalyserHub. It should then come back through PipelinesTab, EditButton and BlocksButton and check that the inspector still shows the sorting dropdown value.